In the import dialog, the calls that set up the dialog's buttons and that move the explorer tree to the active database's shares have opaque names. This makes the flow hard to follow and review. These call sites should read clearly, and the import must behave exactly as it does now.

Before the dialog opens, this code calls `dialog.O4p()`. Once the progress summary is in `txtResults`, it calls `dialog.m43()`. After a successful import it finds the active database and builds a Shares `UID` from its path. It then awaits `TreeControl.Pj2(share)` so the user sees the database. None of those three names says what it does. The members are being given readable names: `OnlyCloseButton`, `SetCloseButton` and `RefreshTree`. This file has to call them by the new names or it stops compiling, so I only update the call sites here and leave the logic alone.

The same names are used elsewhere. The settings dialog and the shared-message dialog call `O4p`/`m43`, and the explorer code calls `Pj2` with three arguments. All of those have to move in step. This file calls `RefreshTree` with a single argument, so I still need to confirm the remaining parameters are optional.

A check should pin down three things. The project builds. The import dialog still opens with only a close button and sets it after completion. The tree still navigates to the new database's shares.